The Astrid shop menu code uses bare magic numbers for input and item mapping. It passes 22 as the confirm button index for hold-to-buy and on close, and hard-codes 5 and 8 when converting loot items to shop item types. These literals hide what they mean and break silently if the enums are reordered. Replace them with named references so the code reads clearly and stays correct, with unchanged behaviour.

Right now the buy flow calls DragonInputManager.RegisterForButtonHold(22), and OnClosingMenu calls CancelBuyItem(22) to drop a pending hold and unlock navigation. The 22 is probably the index of the confirm action in InputActionTagIndex, so I'll cast InputActionTagIndex.Confirm to int at both call sites. I need to confirm Confirm really equals 22, or hold registration and the cancel path would start acting on a different button. The loot conversion does Mathf.Clamp((int)lootItem - 5, 0, 8). Its comment says loot value 5 maps to 0 and 13 maps to 8. That suggests 5 is LootSystem.LootItem.SmallVial and 8 is ItemType.StormcutterAirstrike, the last shop item type. I'll check both enum values before swapping them in.

I'm expressing the bounds through the enums, not adding new constants, because the enums already carry the meaning and stay in step if an entry moves. Clamping still covers loot values below SmallVial and above the last mapped item, and the existing comment about 5 and 13 stays accurate as long as the values match. A test should confirm that SmallVial maps to the first ItemType and that loot values at and beyond 13 land on StormcutterAirstrike. It should also check that the hold-register and cancel calls use the same button index as before.